The database configuration panel saves up to ten recently used servers, but the next time the panel is built only the first seven come back in the server list. The last three saved servers are silently lost. Users should see every server that was saved, so the recent list should read back all ten entries.

At the moment, the panel fills the server combo box in a set order. It takes the detected local instances from getServerInstances into a case-insensitive set. It then loops over store indices 0 to 6, upper-cases each GetDatabaseFromStore(i) and adds the non-empty ones. DBConfigurationPanel_Leave writes up to the first ten combo items, with the most recent at index 0. The reader and writer disagree, so slots 7 to 9 are written but never read. The fix is to make the read loop run to 10, matching the Math.Min(10, ...) bound in the saving code. Lowering the writer to seven would just throw the extra entries away.

The upper-casing and the set stay as they are, so a stored "localhost" and a detected "LOCALHOST" still collapse into one entry. Empty slots are skipped because of the length check. The doc comments on both the merge method and the Leave handler mention "seven" and have to change too. Related panels have the same 7-versus-10 loop, so they should move to 10 together. A test should save ten distinct servers, rebuild the panel, and check that all ten are listed with no duplicates.